When a player drops out of a running networked match and reconnects, the game master currently re-sends the player list, the bundles and the game start time. It does not re-send the state of the entities in play. The rejoined client can therefore show heroes and other entities at wrong or missing positions and properties until later updates happen to cover them. After a reconnect, the player should see the current state of every entity straight away.

Today OnPlayerReconnected sends the rejoining player three things: the players, a full bundle sync through BundleManager.instance.ForceFullSync(receiver), and the game start time in milliseconds. Nothing resends entity properties. Entity state probably reaches clients only as EntityPropertiesChanged updates after something changes. A client that was away has missed those changes and has no baseline to build on.

I'll add a helper that walks EntityManager.instance.GetAllEntities(). For each entity whose Controller.Entity is an EntitySender, it asks GetAllProperties to fill a per-entity Hashtable keyed by entity.Id. Entities with no controller, or with a controller that is not a sender, are skipped. All of it goes into one PropertiesPacket marked ContainsAllEntities and is raised as EntityPropertiesChanged to the reconnecting receiver only, so other players don't get redundant traffic. One packet keeps the snapshot consistent; many per-entity events could arrive with updates interleaved between them. I'll put the call after the bundle sync and before the start time. If EntityManager.instance is null, the helper returns and nothing is sent.

Every property value now has to be serializable by Photon. A hero's Score therefore needs registering as a custom type next to IPlayer, HeroParams and the vectors. Whether the client side handles ContainsAllEntities properly still needs a look. The end-to-end test should drop a player mid-match, reconnect with the same prefs, accept the "Reconnect?" dialog, and then check that the other player's hero shows up at its moved position.